The shared holder of filled data tables is reached through a member named BBBAABAB537, which says nothing about what it is. Across the panels and drivers that read filled tables, that reference should be called theTables so the fill and read code is readable. Behaviour has to stay exactly the same.

In this document panel the SendTableSet handler stores the incoming document table into BBBAABAB537.ABABBABA7076 when the fill type is DocumentTable. The fill routine then reads that same field. If the count is zero, it raises CreateExtraRecord and fills again. Then it loops over every row and writes each into Field_FileDirectory, Field_FileExtension and the other fields, so the last row wins. Nothing here is broken. The name is the only problem: it is unclear, and it hides that this object is the common store for every filled table. A comment in another file already describes it as the holder of returned tables.

I am renaming it to theTables at the declaration and at every use, rather than adding a second alias property, because a second name would leave two ways to reach the same data. The same rename has to happen in the driver classes and other consumers that read BBBAABAB537 fields, and any missed use will simply fail to compile. The build is the main check. A test should confirm that the document panel still calls CreateExtraRecord on an empty table and still shows the last row's values.